After a tuning run in the wizard finishes, the parameter pages and the running page's positioning speeds still show the old values. They refresh only when the result step uploads the parameters. Whenever the wizard reads parameters back, whether after a tune or on upload, the pages should show the new values, so users are not working from stale numbers. The quick guide should also show the current parameters.

At present, `TuneResult_startRefreshEvent` is subscribed only to `resultconfirmPage.startRefreshEvent`, and all it does is call `UploadParameters()`. The tune page probably raises its own `startRefreshEvent` when a tune completes, but nothing in the window listens to it, so the displayed parameters go stale until the result step is reached. The running tab's positioning speeds are never refreshed from either path. I'll subscribe the same handler to `tuneWizard.tunePage.startRefreshEvent` rather than writing a second handler, since both events mean the same thing: the drive's parameters were read back. Inside the handler I'll call `runTab.RefreshVelAfterTune()` after `UploadParameters()` so the speeds come from the freshly read values. I'll also bind the quick guide to `paraPage` through `BindPage`, so the guide works against the same parameter page the upload refreshes.

Some things still need a check. `runTab` must already exist when a tune can finish. The tune page's event must use the same `TuneToRunActionEventArgs` signature. The tune and result events firing back to back will upload twice, which is probably harmless. A test should confirm that a completed tune refreshes both the parameter pages and the run tab's speeds without visiting the result step.